Across the Unity scripts, local variables and fields carry cryptic or misspelled names, such as `bb` for a GUI style in the FPS overlay, plus `mb`, `sb`, `is_collect`, `ui2` and `theResule` elsewhere. Rename them to clear, conventional names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ShowFPS.OnGUI a fresh GUIStyle is built on every call and kept in a local named `bb`. It gets a null background, black text and font size 40, and is then handed to GUI.Label to draw the FPS reading at a 300 by 300 rect placed at 150,150. The name `bb` says nothing about what the variable is. Since it is only a style, I'm renaming it `style`. This belongs to a wider cleanup: the other scripts are getting the same kind of renames, such as `menuBackSprite`, `isCollect`, `messageBox`, `result` and `PhoneNumberRegex`.

I'm keeping this to a pure rename. Caching the style in a field instead of rebuilding it each frame is something the code invites, but that would change allocation behaviour, so it stays out of a naming pass. The variable is local, so no other code refers to it. The only check needed is that the label still renders identically. In the other scripts the server field key "is_collect" has to stay as it is; only the C# identifier changes.